Fix the enquiry form's email to the administrator. Today, an email address that isn't well formed makes the page fail with an error instead of telling the visitor what is wrong. Any text containing characters like < or & is pasted straight into the HTML body, so the email can render broken or differently from what was typed. The visitor's "Requirement" text, usually the most important part of an enquiry, never reaches the email at all. The visitor should get a clear prompt about a bad address, and the administrator should see every field exactly as entered.

The send handler builds a MailMessage with fixed To, Bcc and CC addresses. It then sets message.From by constructing a System.Net.Mail.MailAddress from txtEmailAddress.Text, with the first and last name as the display name. After that it assembles an HTML table for the body by concatenating the raw Text of each form field: first name, last name, city, state, country, email, zip code, phone and graduation year. The requirement text box is never referenced, so whatever the visitor writes there is lost.

MailAddress throws a FormatException when the address string is malformed. Nothing catches it here, so a typo in the email box becomes an unhandled exception and the visitor sees an error page instead of a helpful message. The body problem comes from plain string concatenation into markup. A name such as "Smith &amp; Sons", or any text with angle brackets, is read by the mail client as HTML rather than shown as literal text, so the administrator sees something other than what was typed.

For the address, I wrap only the MailAddress construction in a try/catch for FormatException. In the catch I register a startup script with ClientScript.RegisterStartupScript that pops an alert asking for a valid email address, then return so nothing further is built or sent. I could add a regular-expression validator to the markup instead, but the server code would still depend on MailAddress accepting the string. Catching exactly the exception MailAddress throws for a bad format keeps the check in line with what the mail API accepts, and a page-level alert needs no new controls. I keep the catch narrow on purpose so unrelated failures are not reported to the user as a bad email.

For the body, I pass every interpolated value through Server.HtmlEncode, including both uses of the name in the greeting line. Encoding keeps the visitor's exact text visible, which stripping or rejecting characters would not. The subject and the From display name stay unencoded because they are plain header text, not HTML. While I am in this block I add a Requirement row, also encoded, so the enquiry content finally reaches the administrator. I need to confirm that txtRequirement is the actual ID of that control on the page, since nothing else in this change touches the markup.

On edge cases: MailAddress treats an empty string differently from a malformed one and throws ArgumentException rather than FormatException, so whether the page's required-field validation always keeps the email box filled still needs a look. Multi-line requirement text keeps its line breaks once encoded, but inside a table cell they collapse to spaces when rendered. That is a presentation detail and does not lose any content. HtmlEncode leaves ordinary non-ASCII text readable, and the UTF-8 encodings set on the message and subject stay as they are.

A test should check three things. A malformed address such as "abc@" must produce the alert script on the response and must not reach the send step. Field values containing <, > and & must appear encoded in message.Body. The body must contain a Requirement row holding the encoded text of the requirement box.